The using block at the top of this Braritra view model has drifted. It imports namespaces the file no longer needs, and it lacks the one that provides Rx extension methods over observables. The imports should match what the code actually uses so it compiles cleanly and stays easy to read.

The header currently pulls in Next.Models, Next.Models.Responses, Next.Models.Requests, TelmeZo.Models.Api.Product.Responses and System.Web.Services. Nothing in the view model probably refers to them any more. System.Web.Services is an odd import for a view model and may not even resolve on every target. The file also uses Akavache, whose cache calls return IObservable. Awaiting those or chaining operators on them needs System.Reactive.Linq in scope. That is likely why the file currently fails to build, or resolves overloads wrongly.

I'm going to add System.Reactive.Linq and drop the five unused namespaces, leaving the other imports as they are. Before deleting each one I still need to check the body for any type from those namespaces, such as a request or response model, so that nothing silently breaks. The StringExtensions alias stays as it is, so any ambiguity with other extensions remains handled. The real test is a clean build of this project, plus a run of the existing view model tests to confirm the cache calls behave as before.